The main form has two stopwatches, `sw` and `gsw`. The name `gsw` says nothing about what it measures, and it sits right next to `sw`, so the two are easy to mix up. `gsw` times a movie recording. It drives the elapsed or countdown seconds in `labelTime` and decides when a timed recording stops. I want that stopwatch, and the local value read from it, to have names that say they measure recording time. Anyone changing the recording timer or the multiple-exposure logic should be able to tell the clocks apart at a glance. Behaviour must not change.

Today the form keeps `sw` and `gsw` side by side. `gsw` is reset when recording is set up, along with setting `timerLimitmsec` and resetting `labelIntervalTime`. It starts after `StartMovieCapture` and stops in `StopRecording`. While the status is `CAPTURE_STATUS_MOVIE_CAPTURING`, the timer handler reads it into a local `gsw_time`. From that it shows either a countdown, `(1000 + timerLimitmsec - gsw_time) / 1000`, or the elapsed whole seconds. Once the elapsed time goes over `timerLimitmsec`, it stops and resets the stopwatch and decrements `currentCounter` for the next exposure. `sw` is stopped during setup, and I probably still need to check what it measures elsewhere. The real problem is that nothing tells me which clock is which.

I'll rename the field to `recordingStopwatch` and the local to `recordingMsec`. The "Msec" suffix fits the existing `timerLimitmsec`, so the unit stays visible where the value is compared and divided. I could also rename `sw`, but I don't know its full role yet, and guessing a name for it would be worse than leaving it alone. Renaming only the recording clock keeps this change narrow and clearly mechanical. Adding comments instead of renaming would leave every use site just as cryptic.

The work is to replace every reference to `gsw` in the file: the declaration, the tick handler's read, compare, stop and reset, the reset during recording setup, the start after `StartMovieCapture`, and the stop in `StopRecording`. The tick handler's limit check reads `ElapsedMilliseconds` a second time rather than reusing the local. I'll keep it that way so the logic stays identical, and only rename the field there. I also need to confirm that nothing else in the project reaches this field. It is private, so that's unlikely, but a search costs little. I should make sure no stray `gsw` is left behind, because that would fail to compile.

Since behaviour must not change, the checks are the same as before. A countdown recording should show the remaining seconds and stop automatically when `timerLimitmsec` is exceeded. A non-countdown recording should show elapsed seconds. With a multiple-exposure `currentCounter` above 1, the clock should reset and start again cleanly for each exposure. A manual stop should still freeze the clock.